Every small NH dialog, such as the override box and the NH transaction box, builds its own Save and Close buttons by hand, each with hard-coded positions that do not quite agree between dialogs. I want these dialogs to share one consistent bottom-right Save and Close pair, with Escape closing the dialog. That keeps them looking alike and stops each new dialog from copying the wiring.

Right now frmZALVETRAOverride and frmOLTSTNHMulTransInfo each create cmdSave and cmdClose at fixed points: (270,150)/(365,150) in a 460x190 client area, and (220,82)/(315,82) in a 420x120 one. Each wires Save to its own cmdSave_Click, makes Close call Close(), adds its inputs and the buttons, and sets CancelButton to Close. The code is the same every time but the numbers are picked by eye. So I will add AddSaveAndClose to ZALVETRAPlainButtons. It takes the form, the Save handler and the inputs. It places 85x26 buttons relative to the form's ClientSize (Width−190 and Width−95, Height−38), then adds the inputs followed by the buttons, which keeps the order each dialog uses now.

Because the positions come from the current ClientSize, each caller must set its size first. Both do this through the shared Dialog layout call that is being introduced alongside. The buttons move a little as a result: the override pair moves down 2 pixels and the transaction pair moves right 10, which is the consistency I want. I am not adding anchoring because these are fixed dialogs. A test should check that the buttons keep the names cmdSave and cmdClose, that they sit at the computed offsets, that Save calls the handler passed in, that Escape or Close closes the form, and that the inputs end up in Controls.